The app has no way to find the connected iPhone or iPad (its UDID, name, iOS version and model) or to list its installed apps. The only place that already runs the libimobiledevice tools and reads their key-value output is the device dashboard, and its helpers for that are private. We want device detection and the installed-app scan, and they should share how the dashboard runs and parses these tools.

DeviceDashboardService already holds the plumbing. RunAsync starts a tool with a redirected, windowless ProcessStartInfo and passes each argument through ArgumentList. ParseOutput turns tool output into a dictionary keyed case-insensitively, and returns an empty one for blank output. FindValue is already internal, but ParseOutput and RunAsync are private. The new device lookup needs to run ideviceinfo for a UDID and read DeviceName, ProductVersion and ProductType. The app scan needs to run idevice_id and ideviceinstaller. I could copy the process launching into each new class, but then the same code would drift apart. So I am making RunAsync and ParseOutput internal and leaving their bodies alone. Internal keeps them inside the assembly and gives tests access.

The callers have to handle RunAsync returning null, since its return type is nullable. The device lookup treats null as "no device", while the app scan throws InvalidOperationException when the listing fails. The UI-thread caller wraps the work in Task.Run, so it never blocks on a continuation that needs that thread. Tests should cover ParseOutput on null and whitespace input (empty dictionary) and case-insensitive lookup through FindValue. It is probably also worth checking that no other code relies on these two methods staying private.